The unit detection on the IP configuration tab has several problems. When a detection pass fails, the error is swallowed: the refresh button stays disabled, the grid is never updated, and the user gets no explanation or way to retry. While the refresh after sending a new IP waits for the unit, the grid goes empty. The send button also accepts a MAC with extra leading characters, such as a seventh pair, and an invalid IP such as 127.0.0.300. A failed pass should show why and allow another run, the grid should keep its list until new results arrive, and bad addresses should be rejected.

The detection thread starts each pass by calling `reponses.Clear()` and `units.Clear()`. Both lists are shared with the UI thread, so the grid behind `unitsSource` loses its rows as soon as a pass begins. That includes the pass after an IP setup, which first waits for the unit to reconnect, so the grid sits empty during that wait. If anything throws, `catch (Exception) { return; }` skips `AfficherRésultat`. The list, `button1` and the progress text are then left as they were, with the button disabled and no message. The `finally` block also clears `thDetection` even when a newer pass has already replaced it. Separately, the condition before `ModulesHorsNetWork` uses `!= "" || != "00-00-00-00-00-00"`, which is true for any address. It should be `&&`.

For the list, I give the pass its own `new List<XPort>()` rather than clearing the shared one. The grid keeps showing the previous list until `MettreAJourListe` binds the new one. Locking around the clear would still blank the grid. In the catch, a `ThreadInterruptedException` means a newer pass took over, so I return and leave the list to that pass. I do the same when the handle is not created, because `Invoke` would fail. Otherwise I bind whatever list the pass has, re-enable `button1` and put `ex.Message` in `textBoxAvancement`. In `finally` I clear `thDetection` only when it still holds the current thread.

The address checks are anchored only at the end, so "11-00-20-4A-00-00-03" matches the MAC pattern and `buttonEnvoyer` becomes enabled. I anchor both patterns with `^`. For "127.0.0.300" the test expects the send button to stay disabled. I still need to confirm that `FormaterIP` plus the rest of `EstAdresseIPValide` rejects an octet above 255, and not only a malformed string.

The test helper `ShowUnits` waits until the progress bar reaches 100, which happens only on the success path. A failing pass would leave it waiting forever. It should wait for `button1` to become enabled again and `thDetection` to be null, which holds on both paths. I let `Detect` take an optional answer function so a test can swap in a different fake device behaviour. The default stays `Answer`.

The new test uses an answer where 127.0.0.2, when sent the 0xF6 message, also returns an F9 reply attributed to 127.0.0.4. This stands in for a late reply from a previous pass and probably makes processing throw. The test pins three things: `button1` is enabled, the grid is enabled, and `textBoxAvancement` is not empty. In the IP-setup test, I first check that `buttonEnvoyer` stays disabled for the seven-pair MAC and for 127.0.0.300. Then I send a valid setup, and keep the existing assertions on the 0xFC and 0xFD messages. Finally, I pump until the text reads "Updating current modules..." and assert that `unitsSource` still holds 3 units.